In Level 22, the small chest animation declares the big chest's cover sprite as a dependency instead of its own cover. When mcSmallChest loads, its cover can be missing or the wrong art can get loaded. The small chest needs to pull in its own cover sprite so it renders correctly.

mcSmallChest declares its dependencies as Pack2Bundle.spBigChestCover and Pack2Bundle.spSmallChest. The pairing gives it away: the chest body is the small one, but the cover is the big one. This looks like a copy-paste slip from the big chest entry. The doc comment says mcSmallChest is loaded only through mcMiddleChestOpen, so this depends list is probably what decides which sprites are resident when the small chest plays. A wrong cover there means a missing texture, or a cover loaded only by chance because another chest already pulled it in.

The fix is to swap the cover to Pack2Bundle.spSmallChestCover and keep spSmallChest. I still need to confirm that spSmallChestCover exists in Pack2Bundle and matches what the animation actually references. I also want to check whether anything relied on mcSmallChest bringing in spBigChestCover. A test should open the middle chest with nothing preloaded and check that the small chest cover shows up.